Login, log sending and team-journey handling branch on bare response codes such as 0, 1, -1 and 2. These numbers are hard to read and easy to get wrong. Checks should compare against the named query-return values instead, with behaviour unchanged.

The login handler branches on response.Code. Code 0 shows the server message in an alert. Code 1 loads language and gauge data and moves on to the welcome flow. Code -1 is the unverified-email path. The log-sending screen treats 1 as sent and 2 as an expired session. The team-journey code treats anything other than 1 as an expired session. SendEmail's doc comment also spells out these numbers. Nothing ties the literals to a meaning except nearby comments.

Vars.QueryReturnEnum already names these outcomes: ERROR, SUCCESS, FAILED and SESSION_EXPIRE. So I compare against (int) casts of those members rather than adding new constants. Behaviour stays the same only if the members really equal 0, 1, -1 and 2, so I still need to check the enum's values. Unknown codes still show the server message, as the comment says. A test should pin each enum value to the code the server sends.